In SyncHeldItem, the local flag named handsFull actually means the character is building. When building, the hands hold nothing, so the name says the opposite of what is true and misleads readers. The flag should be named for what it tests, with behaviour unchanged.

SyncHeldItem sets a local bool from _character != null && _character.Building, but the local is called handsFull. The comment just above it says building empties the hands. Later, the same flag chooses the BuildingHands sentinel slot and forces the held item to null. So a true value means the hands are empty, which is the reverse of what handsFull suggests. Anyone reading the item-selection ternary could easily read the null branch backwards. Renaming the local to building makes it say exactly what it checks.

This is a pure rename, so nothing else should change. I considered inverting the flag into something like handsEmpty, but the condition really is "is building", and the comments already talk in those terms. A direct name is clearer than another derived meaning. The local appears in only three places: its declaration, the slot choice and the item choice. Every use gets the new name. Behaviour is identical, and existing tests for held-item sync while building or not building should still pass without changes.